The gamma scaling code in the camera configuration keeps the smaller of the gamma minimum and maximum in a variable called `gammaMin_2`. The name says nothing about what it holds and is easy to confuse with `gammaMin`. It should get a clear name, with behaviour left exactly as it is.

The method reads `gammaMin`, `gammaMax` and `gamma` from the camera server state and stores `Math.Min(gammaMin, gammaMax)` in `gammaMin_2`. When `gammaMax > gammaMin`, it copies that value into `scaledGammaMin`. If the value is nonnegative it sets `m_fGammaFactor` to 1. Then, while the absolute value of `scaledGammaMin` is below 1 and not zero, it multiplies the factor by 10 and recomputes `scaledGammaMin` from the stored minimum. The `_2` suffix reads like a copy of `gammaMin`, but it is really the lower of the two bounds. Inside the branch that is the same as `gammaMin`, which makes the duplication confusing.

I'll rename it to `lowerGamma` and update the declaration and its two uses. I'm not dropping it in favour of `gammaMin`, because this should stay a pure rename with identical arithmetic. The local isn't used anywhere else, so nothing else needs to change. A test would only need to confirm that `m_fGammaFactor` comes out the same for fractional, zero and negative minimums.